When a victory ends a mission and the level has no PVE win sequence placed in it, nothing plays and the final sequence state ends at once. The win should still get a proper ending, the equipped skin's cut-scene, just as the objective's own end paths already get one.

Today, when no final sequence has been queued and the objective's result is a victory, this code scans the loaded FinalSequence objects for one whose sequenceType is PVEWin. It adds the first match and stops. If the scene has none, FinalSequences is set to null and the ending is skipped. The objective's GetFinalSequence is becoming protected internal. It does the same scene lookup, and when nothing matches it builds a sequence: the bullet camera, or a cut-scene from the equipped skin's tag. So I should call objective.GetFinalSequence(PVEWin) here rather than keep a second copy of the search that can never fall back.

The creation path can still return null. That happens when no asset path is found, on low quality with no "_low" variant, or when a global cut-scene's scene objects are not in the level. So I keep the null check, and an empty list still becomes null.

Because the lookup now creates sequences, tests that expect a level sequence probably have to place the FinalSequence objects they need. Tests should also check that a missing level sequence gives a created sequence with the right type.